When the colour scheme switches between Dark and Light while the level map is open, the map's level items keep their old colours. The background and titles update, but the items and their completion titles do not. They should recolour at once to match the new scheme, the same way they are coloured when the map first opens.

Map.OnColorSchemeChange recolours the camera background, pageTitle and title from Settings. The items it creates in Start are left alone, so MapItem.Start is the only place that colours them. A scheme change after the map has loaded leaves each item's Image and its completeTitle in the previous scheme's colours. I could have each MapItem subscribe to the scheme change itself. But Map already handles that event and already creates every MapItem, so I'll keep the MapItems in a list. In OnColorSchemeChange I'll set each item's Image and completeTitle to Settings.GetColor of its level's colour, the same computation MapItem.Start does. The existing OnColorSchemeChange call at the end of Start then also runs over the filled list.

The test switches Settings.colorScheme to Dark and then Light. For each, it checks that the first item's Image and CompleteTitle text match Settings.GetColor(Info.GetLevelById(491).color). It also checks that a second item, Item48, matches the colour of level 539, so the update reaches more than one item.